In LevelManager, the camera update method keeps a working value in a local called clampedLevelSpeed. That name is wrong: the value is never clamped and is not a speed. It holds the camera's target height and then its target pitch angle, each eased toward the current value. Anyone reading the camera code is sent the wrong way by it. The level-up code also copies the level number into a one-letter local that is used only once. Clean both spots up so the code says what it does. Camera motion and level display must behave exactly as they do now.

UpdateCamera declares one float, clampedLevelSpeed, and uses it twice. First it maps levelSpeed linearly between minCameraPoz and maxCameraPoz, scaled by maxLevelSpeed. It then lerps from the camera's current y toward that value at 4f * Time.deltaTime and writes the result into the camera position, keeping the x and z from initialCameraPoz. The same variable is then reused for the rotation. It is mapped between minCameraRot and maxCameraRot, lerped from the current localEulerAngles.x, and written as the x of localEulerAngles, with y and z taken from initialCameraRot. Nothing clamps the value. If levelSpeed goes above maxLevelSpeed, the target goes past the max, and the current name hides that fact.

The fix is a rename to cameraTarget. That covers both uses, since each time the value is the camera target being eased toward. I thought about splitting it into two variables, one for height and one for pitch, or about adding a real Mathf.Clamp. A clamp would change behaviour, and that is not what this cleanup is for. Two variables would be a bit clearer, but one accurately named local is the smaller change and keeps the method's shape. The same goes for the level-up branch. The throwaway string s becomes a direct call, ShowLevel(ProjectReferences.currentLevel.ToString()), and the value passed stays identical.

The same kind of cleanup is going into the related files as well: clearer names and inlined one-use temporaries in ReplayBonusManager, TextManager, TimeManager and LanguageChecker. None of that touches LevelManager. Both variables here are locals, so nothing outside the method can refer to them, and no other code needs to change.

No new test logic is needed. A check should confirm that for a given levelSpeed and starting camera transform, one UpdateCamera call produces the same position and euler angles as before. It should include a levelSpeed above maxLevelSpeed, to pin down that the value is still unclamped. The level-up path should still pass the currentLevel string to ShowLevel unchanged.